The serial-port server treats whatever bytes happen to be in the port at the moment it reads as one complete request. A client message that reaches the port in more than one chunk, for example because of line timing or a slow sender, is split into fragments. None of the fragments is a valid XML document, so none of them gets an answer, and the client never receives a reply. A request should be answered once however many chunks it arrives in, and a test should show that a request sent in two pieces gets its reply.

Today ProcessThread waits until BytesToRead is non-zero and then reads exactly that many bytes into a buffer sized to port.ReadBufferSize. It decodes those bytes as ASCII and passes them to ProcessRequest. The comment there even says that a message split across reads is handled as separate requests. So if the sender's bytes come in two bursts, the first read gets only a prefix. Each fragment fails as XML and nothing is sent back.

The serial line has no framing, so I need some rule for where a request ends. I could try to parse incrementally until a full XML document appears, but that ties the port loop to the message format. Instead I'll use a quiet period. After the first bytes arrive, I keep reading whatever is waiting, wait 100 ms, and stop only when nothing new has come in. Everything gathered up to then is one request. This keeps ProcessRequest unchanged and needs no knowledge of the payload. The cost is at least 100 ms of added latency per request, and two requests sent back to back with less than 100 ms between them will merge. That seems acceptable for a request/response protocol.

Because several chunks are now gathered together, their total can exceed ReadBufferSize. The buffer has to grow with Array.Resize whenever readBytes plus the waiting count would overflow it. The existing comment, which says the driver buffer bounds a single read, has to be corrected. I'll use the count that Read returns rather than assuming BytesToRead was read in full.

For the test, I want a real pseudo-terminal pair from socat, with the server on one end and a FileStream on the other. The test writes the request in two chunks 50 ms apart. That gap is inside the quiet window, so the chunks should join. It then reads the expected reply on a background thread with a 5-second join, so a missing reply fails the assertion instead of hanging. The test returns early when /usr/bin/socat or the pty shim in LD_PRELOAD is missing. Cleanup kills socat and deletes the temp directory.